When the player leaves the campaign map, the army squad does not stay where it was. This happens after fighting a battle and coming back, and after restarting the game. Instead it shows up at its default first tile. It should reappear on the tile where it last came to rest, such as the village it just fought for, and that position should survive a restart.

Right now the story map controller puts CurrentSquad wherever the scene places it. UpdateBattleUnderSquad only checks the tile under the squad to open the battle panel once per arrival. Nothing records where the squad is. So coming back from a battle or reloading resets it. The campaign object already has a LastWorldMapPlayerPos field. It probably goes through the same save path as other campaign state, which the beer tribute test relies on, though I still need to confirm that. The simplest fix is to write the squad's transform position into it every time UpdateBattleUnderSquad gets past its early return. On load, just before MakeNewBeerTributes, I restore the position and set CurrentSquad.MyTile from world.GetTileControllerAt.

There are edge cases on restore. A z of 666 marks the value as never set, and in that case the squad keeps its starting tile. A stored position that no longer resolves to a tile also has to be ignored, and so does a missing squad. I should update the method's summary to say it now tracks position. The test should move to Tile_2_0, fight, skip, and return to the map, then expect "on Tile_2_0". After EngineHost.Reset it should expect the same again.